Loading an .xls file whose formulas use IF or CHOOSE breaks their evaluation. The branches these functions skip over do not work, and results go stale when the inputs change. Such workbooks, for example ones saved by LibreOffice, should load, show the right values, and recalculate correctly after a referenced cell is edited.

Today MayUseDynamicReferences is true only when the loaded flag is set or some function of the formula reports that it may produce references. IF and CHOOSE in binary files carry jump tokens, AttrIfToken and AttrChooseToken with skip tokens. They let the evaluator jump over arguments, so references inside those arguments are probably not registered as static references of the formula. Editing A1 then would not dirty the dependent cell. I will make the property also return true when the postfix token list contains either jump token. The evaluator can then register each resolved reference as a dynamic one, the same way the lookup functions do.

That is broader than tracking only the skipped branches, but it is simple. Error references are excluded. The loader also has to give the jump tokens their function and skip indexes, through TokenReferenceResolver, after PostfixTokenList is set. A test should load an IF and a CHOOSE from LibreOffice, check their text and values, change A1, and check that the values recalculate.